When a gas regulator is saved without an asset model, it is set to the wrong default model. It should default to the domestic regulator model, so that records created without an explicit choice have the model users expect and are classified and reported correctly.

When AssetModelIDComboBox has no selected value, the code fills in fixed defaults for gas regulators. It sets AssetTypeIDComboBox to AssetType.GasRegulator and AssetModelIDComboBox to AssetModel.GasRegulator1Per. The type is correct, but the default model should be the domestic regulator. The fix is to point the model default at AssetModel.DomesticRegulator and leave the type default alone. The check only runs when nothing was selected, so an explicit user choice is still respected. Both values are cast with CInt from the shared Constants.Enums, so I only need to confirm that DomesticRegulator exists in that enum and maps to a real model row.

I'm not hard-coding a numeric id here, for the same reason the related screen is moving its Chipboard check onto the fully qualified Constants.Enums.AssetType. I still need to look for other places that assume GasRegulator1Per as a default. A test should pin down two things. With no model selected, the gas regulator defaults to AssetType.GasRegulator plus AssetModel.DomesticRegulator. A preselected model stays unchanged.